When a package is upgraded, the activities and benefits loaded for the target package are wrong or missing. They come back keyed by suite rather than by package. The upgrade should carry over exactly the activities and benefits that belong to the target package.

In the package-upgrade path, the code reads activities through PAAT.ParentReference and benefits through PABE.ParentReference. Both use packa as the parent, and the comments say these records are read through the target package. Yet both references pass "IDSUIT___UID" as the linking column. That is probably the suite foreign key, so the read filters child rows on the suite column while matching against the package. The result is empty or unrelated sets in attivita_dtb and benefit_dtb.

The fix is to pass "IDPACK___UID" in both places, so the parent link matches the package the comments describe. I am changing only the column name and leaving the read calls and the ErrorMessageException handling as they are. Other ParentReference uses in this class probably deserve a quick check for the same mix-up. A test should upgrade a package under a suite that holds several packages, and check that only the target package's activities and benefits get loaded.